The motor homing test's Clear Results, Start Test and Stop Test buttons do nothing, because their command properties are probably never filled in. The three commands need to run their handlers again so operators can start, stop and clear homing tests.

In this view model, ClearMotorHomingResultsCommand, StartMotorHomingTestCommand and StopMotorHomingTestCommand carry only a bare Utils.PostSharpCommand attribute and have private setters. The constructor never assigns them, so they probably stay null unless something else wires them at build time, and the bound buttons have no command. Other views in the project now call Utils.PostSharpCommandBinder.BindCommands(this) in their constructors. Where a command is named after its method, such as ShowRecentMotorsCommand and ShowRecentMotors, the bare attribute appears to be enough. Here the handlers are ClearResults, StartTest and StopTestOnUserRequest, which do not follow that pattern.

So I call BindCommands(this) at the end of the constructor, after MotorIndex, MotorClientViewModel and GetMotorName are set. I also give each attribute an ExecuteMethod using nameof instead of a string literal, so a later method rename cannot silently break the link. Renaming the public handlers to fit the naming pattern would also work, but callers might rely on those names, so I leave them alone. A test should construct the view model, check that all three commands are non-null, and check that executing each one calls its named method.